Cat's Update keeps a private temp field just to hold the absolute x-distance to the activator. The result is a redundant field and duplicated work. Sibling scripts use the same pattern, and some also carry unused locals or casts. Tidy it away without changing when the cat pushes.

Right now Update computes deltax as the activator's x minus the cat's x. It copies that into the temp field and flips temp's sign if it is negative. Then it applies speed via AddForce only while temp is below activateVision and repeat is positive. deltax is never read after the copy, so temp is just a second field holding the absolute value. I can take the absolute value in place on deltax and compare deltax directly. The behaviour stays the same: the same strict less-than against activateVision and the same repeat countdown.

I considered Mathf.Abs, but flipping the sign in place keeps the change minimal and consistent with Levitation, which gets the identical treatment, including its color thresholds. While I'm here I'll also drop the unused effect local in Button and the needless GameObject cast in Proyectil1. A test should check that the push fires for activators on either side, and stops at the vision boundary and when repeat reaches zero.